In the gizmo drawing for the ellipse previews in the XY and XZ planes, the variable holding the previous point is called `newPos`. It actually stores the point from the last iteration, so anyone reading the line-drawing loop gets misled. The variable should be named for what it holds, with identical drawing behaviour in both branches.

Both ellipse branches in the gizmo method work the same way. They seed `newPos` with `transform.position` and compute `pos` for each index. When `i > 0` they draw a line from `newPos` to `pos`, then assign `pos` into `newPos`. So at the moment of drawing, `newPos` always holds the previous point, never the new one, which is the opposite of what the name says. The comment about the first point only seeding the variable repeats the misleading name. Renaming to `lastPos` fixes the readability problem without touching the maths.

I'll rename it in both the XY and XZ blocks, update the comment, and leave everything else alone: the `i > 0` guard, the `size` of 40, the 0.05 increment and the seeding from `transform.position`. I'm not merging the two branches into a helper, because this is only a naming fix. The variable is local to each block, so nothing outside this method is affected. Behaviour is unchanged, so there is nothing new to test. Checking visually that the gizmo ellipses look the same in the editor is enough.